The tests that start the game point it at a freshly created temp folder every time and never clean it up, so stray "xnabubbleshoot" folders pile up. The suite already has a standard way to get scratch folders, and the game's working folder should use it too.

At first launch, the harness creates a temp subdirectory with the prefix "xnabubbleshoot" using Directory.CreateTempSubdirectory. It sets Environment.CurrentDirectory to that folder, then constructs Activity1 and starts a new thread. The activity != null guard means this runs once per test process. Nothing ever removes the folder, and this is also the file's only use of System.IO. I plan to switch to the project's existing temp-directory helper, which the other tests probably already use. I'll need to confirm that it changes the current directory and handles cleanup the way I expect.

I'll create the helper and keep no reference to it, because the folder has to outlive every test in the run, not a single scope. That brings a risk. If the helper deletes its folder on dispose or in a finalizer, an unreferenced instance could be collected while the game is still writing. I have to check that before relying on it, and otherwise hold it in a static. Once the helper is in use, the System.IO import can go. A test should check that, after startup, the current directory is a fresh folder outside the repository and that the game's files end up there.